Issue 44, point 2: after taking a project picture with the camera from New office's image tab and cropping it, the app dies instead of returning to the project card. This is for the Services80, Services82 and Services84 generations. The server always sends the entity's Urls list, but the list arrives without it and the card's url section ends the app. The card should come back showing the project's name, its type and the new picture.

The issue reports that the entity's Urls list comes back without the list the server always sends, and the card's url section then ends the app. My guess is that the code that builds the project entity after the upload, or the code that reads it back, drops the Urls collection or leaves it null. The url section probably assumes the collection is there. The fix should make the entity keep an empty or filled Urls list, so the card renders as it would for any project. Adding a null guard only in the url section would hide the mismatch. It would still leave the entity different from what the server sends. The exact place still needs a look in the non-test code.

The test drives each of the three generations through the same steps. It logs in as anna with a camera picture and grants the camera permission. It opens project 1, taps the image tab, adds an image from the camera and confirms. It should check that the crop screen appears. Then it should check that the card returns with the name "New office", the type "Internal" and the red header image. The temporary picture is deleted in a finally block.